Two problems in the payment application controller. When saving an existing bill fails, its bill number is still released, as if a new bill had failed. And creating a bill from fees ignores the customer-group choice the user made. Both need to behave correctly.

In the save path, when modeldb.Save(c) does not succeed, the else branch always calls MsSysBillNoSetDAL.DeleteBsNo(c.BILLNO, ""). That cleanup only makes sense when opstatus is "add", because then the number was just reserved for a bill that never got written. On an edit, the number belongs to a bill that already exists, so a failed update would release a number still in use. I will guard that branch on opstatus == "add" and leave the success branch empty as it is.

The second path builds a bill with ChpayapplicationDAL.AddBill and passes a hard-coded false as the last argument. That throws away the custgroup value the action already has, probably taken from the request. I will pass custgroup through instead. I should confirm that its type matches the parameter of AddBill. Tests should cover three cases: a failed edit keeps its bill number, a failed add still releases it, and an add with custgroup true reaches AddBill with true.